In the national validation rule that checks calculation linkbase arcs for order and weight, the pass/fail variable is named `flag`, which says nothing about its meaning. It should read clearly as the check's outcome, with no change in behaviour or messages.

The method takes the DTS from its argument and builds a fresh `ValidateMsg`. It then walks every file whose type is `FileType.Calculation`. For each arc it finds missing an order or weight attribute, it adds a message built from the arc's `xlink:to` value and sets `flag` to false. At the end it returns `flag`. The name `flag` says nothing about what the boolean means. Since it is exactly what the method returns, `result` describes its role better.

This is a pure rename. I will change the declaration, the assignment inside the inner loop and the return. The starting value of true, the message text and the control flow stay as they are. Other validation classes probably get the same treatment so the naming is consistent. Any test should only confirm that the outcome and messages are identical for files with and without the missing attributes.